Two problems in the game's prize logic. Weighted package rolls ignore the total of the weights, so any weight at or above 1.0 is capped and entries with larger weights get no larger share. Packages authored with weights that do not add to 1 therefore roll wrongly. Also, syncing a running season that has no TokensEnough main prize crashes. Rolls should honour relative weights, and seasons without that prize should sync without error.

Today each package entry is added to itemsWithWeights a number of times equal to its weight divided by 1 times 1000, clamped between 1 and 1000. weightsSum is computed but never used, so a weight of 2 and a weight of 5 both end up with 1000 copies. Weights only mean something between 0.001 and 1. Dividing by weightsSum instead makes the count track each entry's share of the total, which is what the surrounding code seems to intend. I keep the clamp so tiny shares still get one copy. Edge cases: weightsSum of zero would make the division misbehave, so I should check how it is computed. Rounding also makes shares approximate. A test should show that weights 1 and 3 give about 250 and 750 copies, and that weights below 1 that sum to less than 1 still scale.

In the season sync, GetSeasonMainPrize can return null when no TokensEnough prize exists. The code then reads prize.tokensRequired and throws. Guarding with a null check simply skips the grant, which matches "nothing to grant". A test should sync a season that has no such prize and expect no exception and no grant.